The XML-backed configuration class is the only code in its file that pulls in System.Linq. It uses it for small things: listing section and key names, finding a named element, and building the section/key parameter list. We want this class to build and behave the same without that dependency, probably to match the plain-loop style used elsewhere or a leaner target. Callers must see no difference. Section and key arrays still end with a null entry, name lookups stay case-insensitive, and sections without keys still show up in the parameter list.

Today the class leans on LINQ in five places. GetSections and GetKeys take the result of Names and append a trailing null with Concat before calling ToArray. The parameter-building loop calls ToList on Names for each section. Find uses FirstOrDefault with a case-insensitive comparison of each child's name attribute. Names itself returns a lazy Select over all child elements, or Enumerable.Empty when the parent is null. None of this needs LINQ; it is just convenient.

The simplest route is to make Names return a List<string> built with an ordinary foreach. Every caller already materialises the sequence, so an eager list costs nothing. GetSections and GetKeys can then Add(null) and call ToArray on the list, and the parameter loop can use the list directly without ToList. Find becomes a foreach that returns the first child whose name matches under StringComparison.OrdinalIgnoreCase, and null otherwise. I could keep an IEnumerable return and write an iterator, but a concrete list is clearer and saves the extra copy. Once these are done the System.Linq using can go.

The edge cases must carry over exactly. A null parent, which is what Find returns for a section that does not exist, must give an empty list, so GetKeys on a missing section yields an array holding only null. Names still reads the name attribute of every child element, not only section elements, and a child with no name attribute still contributes a null entry. A section with no keys must still add the pair of its name and an empty string. I will also write the array literals there as new string[] so the element type is explicit.

Tests should pin down several things. GetSections ends with exactly one null. GetKeys for an unknown section returns just that null. Lookups ignore case. An empty section still appears in the parameter list with an empty key. Some test files elsewhere are being trimmed at the same time, and whether they touch this class still needs a look.